The app offers only the System, light, dark and turquoise colour schemes. Users with low vision need a high-contrast choice, in both a dark and a light variant, that they can pick like the other schemes. There is also a bug when choosing "System": the dark colours are applied, but the app still treats the scheme as light. As a result, colours that depend on light versus dark, such as the danger colour, come out wrong. Some views also need a neutral divider colour and a highlighted surface colour that follow whatever scheme is active.

Setze looks up the chosen Schema in the Werte table and writes each of the 15 hex values into the matching brush of the pinsel array. Aktuell is stored as the schema itself when it has a row, and otherwise as Dunkel. IstDunkel, though, is set from the requested schema before that fallback, with `schema == Schema.Dunkel`. So choosing System paints the dark palette but leaves IstDunkel false. Danger is then parsed from IstDunkel and receives the light-scheme red (#B02D40) on a dark background. The fix is to compute IstDunkel after Aktuell is settled and to derive it from Aktuell, not from the raw argument.

The high-contrast schemes fit the existing structure. I add HochkontrastDunkel and HochkontrastHell to the enum and give each a 15-colour row in Werte, in the same order as the pinsel array. The dark row is black surfaces with white text and yellow accents. The light row is white surfaces with black text and dark blue accents. Both schemes also need their own ControlBorder case, white for dark and black for light. Without that they would fall through to the default #71849C, which is far too faint for high contrast. IstDunkel has to cover both dark variants, so the test becomes `Aktuell is Schema.Dunkel or Schema.HochkontrastDunkel`. Danger then picks #FF7B8F or #B02D40 correctly for the new schemes without extra cases. OnDanger is also outside the table and still needs a look for these schemes.

For the divider and surface colours, I could add two more brushes and widen every row to 17 entries. That would mean touching all three existing rows and the pinsel ordering. The dividers can reuse BorderSoft and the surfaces can reuse Panel. Exposing Rule and Surface as getters that return those same brush instances keeps them in step automatically, because Setze mutates the colours in place rather than swapping brushes.

Other places probably need work as well. Any settings screen that lists the schemes needs entries for the two new ones. Wherever the chosen scheme is persisted and read back, the new enum names must round-trip. Callers that branch on IstDunkel will now see true for System, which is the intended correction, but they are worth checking.

Tests should pin down the following. Setze(System) leaves Aktuell as Dunkel, IstDunkel true and Danger #FF7B8F. HochkontrastDunkel yields IstDunkel true and a white ControlBorder. HochkontrastHell yields IstDunkel false, a black ControlBorder and Danger #B02D40. Each Werte row has exactly 15 entries, and Rule and Surface are the same objects as BorderSoft and Panel.